The directory checks that test whether a domain is reachable, whether a user exists and whether a group exists open directory connections and searches on every call and never release them. In a long-running process that calls these checks repeatedly, connections and search handles pile up until the garbage collector gets to them, which wastes server connections and can cause intermittent failures. Each check should release everything it opens before it returns, including when it returns early. The answers the checks give (true or false) must stay exactly as they are now.

CheckDomain, UserExists and GroupExists each build a PrincipalContext against _domain and drop it without disposing it. The two existence checks also create a UserPrincipal or GroupPrincipal as a query filter, a PrincipalSearcher, and the PrincipalSearchResult from FindAll(). That result is consumed inline by Count() and never held or disposed. All of these types are IDisposable and wrap directory connections or searcher state. Leaving them to finalization means a caller that checks many names in a loop holds far more open resources than it needs.

I want every disposable in these three methods released deterministically. The simplest way that keeps the bodies readable is a using declaration on each local. Nested using blocks would add four levels of indentation for no gain. Disposing only the context would still leave the searcher and the result collection, which probably hold their own underlying search handles. The FindAll() result has to become a named local so it can be disposed; Count() then runs against that local. Using declarations dispose in reverse order at the end of the method, so the result, the searcher, the principal and the context go in that order. That happens after the return expression has been evaluated. CheckDomain reads ctx.ConnectedServer before the context is disposed, and the counts are taken before their results go away, so no return value changes.

On edge cases: if the PrincipalContext constructor throws, for example because the domain cannot be reached, nothing has been assigned and there is nothing to dispose, so behaviour is unchanged. If the search throws partway through, the objects already created are now released instead of leaking. The individual principals that Count() enumerates are not disposed one by one. Disposing the search result should cover the underlying search, but that is probably worth a second look if leaks remain.

These methods talk to a live domain, so a unit test can't easily check for leaks. The most a test can pin down is that UserExists and GroupExists still return true for a known name and false for an unknown one, and that CheckDomain still reports reachability, when run against a test domain. Other callers that build their own PrincipalContext elsewhere in the project probably deserve the same review.